The file move and copy helpers only handle backslash-separated paths. When a source path uses forward slashes, the whole path is taken as the file name. A destination directory also gets a backslash appended blindly, and this produces wrong or odd target paths. Now that the client can run as a Windows service with paths read from configuration, those paths may be written with either separator. Moves and copies should pick out the file name correctly whichever separator is used, and should build the destination path cleanly.

Both the move and the copy helper find the file name by taking everything after the last backslash in FullFilePath. If the path has no backslash, the index becomes 0 and the whole string is used as the name. So a path like "C:/outbox/msg.txt" yields "C:/outbox/msg.txt" as the name, and that then gets appended to the destination. The destination is built by appending a backslash to NewDirectory when it does not already end in one, then concatenating. A directory configured as "D:/archive/" therefore becomes "D:/archive/\" plus the name.

I'll have the file-name extraction treat both '\\' and '/' as separators, using LastIndexOfAny with the +1 kept. The no-separator case still gives 0 and keeps the whole name. For joining, I'll drop the hand-rolled trailing-slash logic and use Path.Combine. It already avoids doubling a trailing separator of either kind, and it inserts one only when needed. One behaviour to keep in mind is that Path.Combine returns the file name alone when that name is rooted. After extraction the name contains no separators, so that shouldn't arise. The date-stamp prefix and the ".lock" stripping in the move helper stay as they are and still run on the extracted name. The comment above the extraction should be updated to mention both separators.

Tests should check that a source path with forward slashes, one with backslashes and one with mixed separators all yield the same target name. They should also check that a destination with or without a trailing separator, of either kind, produces a single separator before the name. A bare file name with no directory should still work. The ".lock" stripping should still apply after the change.